Full zoom leaves far too much empty margin around the section, as if the ruler labels were huge. This happens at least under libgdiplus. Full zoom should fit the figures and leave only the room the ruler labels really take on screen, so the section fills the view.

Today the ruler builds its label font with a size of PixelsToWorldVertical(RulerUnitsFont.Size), so the font is sized in model units. It then measures and draws the labels under the world transform. DrawText does the same with a flip and rotation. libgdiplus measures such a font as at least 1×2 model units and misplaces its text. So MaximumWidthVerticalRulerValues and MaximumHeightHorizontalRulerValues come out huge at ordinary scales. FullZoom, which probably reserves that much room, then pushes the figure into a corner.

I won't look for another font scale. Instead I'll measure and draw in pixels with the transform reset, as Label already does. I'll convert the measured sizes back to model units and map each label's anchor point through the current transform. In DrawText, device y points down, so the angle gets negated. A zero grid_dist_cur would stall the tick loops, so I'll return early there, as DrawGrid does.

The test should fix the scale at 400 px per unit on a 400×400 client with a 0.3×0.5 rectangle, paint once, then call FullZoom(False). It should check that xmin stays within [-0.2, 0] and ymax within [0.5, 0.7], so the margin is only a small label allowance.